The balancing-initialisation part of the solver does not build against the rest of the project. It still picks unit operations by an older object-type enumeration (FnetGlobal.FnetObjects), while the other solver files now test ItemType against ObjectTypeConstants. It also appears to lack the inner convergence routine that the convergent balancing probably depends on. I want this file to use the same type constants as the others so that pipes, separators, tees, orifice plates, tips, relief valves and control valves get their starting pressures again. The missing routine should at least exist and fail loudly until it is written.

The initialisation loop walks CalcSeq and branches on myUnitOp.ItemType. Pipes get their segment results reset and InitPseg(MinimumAcceptedPressure). Body-type unit ops get PresBody set to the floor, VelBody zeroed, and DenBody and SonicBody set to ErrorVal. Relief valves and control valves get SourceData.PresCalc set to the floor. The cases are written against FnetGlobal.FnetObjects (Pipe, VSplit, Comp, VMixer, HMixer, HSplit, Psv, Valve). The sibling solver files compare against ObjectTypeConstants instead: objTee, objHsep and objTip in the ordering code, and objReliefValve and objControlValve where sources are counted. So this file is out of step, and the Select Case would never match the values ItemType now carries.

I will keep each branch body as it is and only change the case labels. Pipe becomes ObjPipe. The first body group becomes objVsep, objTee and objOrificePlate. The second becomes objHsep and objTip. Psv becomes objReliefValve, and Valve becomes objControlValve. The two body groups run identical code, so merging them would be tempting, but keeping the split keeps the edit minimal and easy to check. The CType casts to clsPipe, clsPsv and clsVlv stay, so each cast has to line up with the new constant. That pairing is worth a check.

BalanceConvergant probably needs Inner_Convergant with a Guess array, an ErrorOut and a PenFact. That routine is not written yet. I will add it as a private sub that throws NotImplementedException, naming it as belonging to the [SOLVER] work, in the same way clsHSep gets throwing stubs for its missing members. It should sit where it takes the summary comment meant for BalanceConvergant. A test should pin down two things: after initialisation every object type reaches its floor pressure, and calling the stub fails with that clear exception.